The GUI frame no longer builds against the library's current shared GUI definitions or the current XNA game-time API. It still uses the old deferred-drawing mode names, indexes a control's neighbours by menu-event values, and reads a real-time elapsed value from the game clock. The frame should again draw deferred controls in the right pass and move focus up, down, left and right through each control's neighbour table. The move-input timer should also advance with the game clock. Menus depend on this for keyboard and gamepad navigation, and the new GUI tests exercise it.

Right now the frame's deferred pass calls DrawDeferred on every child whose DefferedMode is not NotDefferred. The four FocusUp/Down/Left/RightControl methods look up mFocusedControl.AdjacentControls with MenuEventType.GoUp and its siblings as keys. The update loop adds gameTime.ElapsedRealTime to mTimeSinceLastMoveInput. The shared enums now define DefferedMode as NormalRenderOnly, DefferedRenderOnly and Post. They describe AdjacentControls as indexed top, right, bottom, left through Orientation, with Up=0, Right=1, Down=2, Left=3. So the old names and keys no longer line up. The game loop elsewhere reads ElapsedGameTime, so that is the member to use here too.

The deferred check should stay a "not equal" test, now against NormalRenderOnly. Both DefferedRenderOnly and Post are documented as drawn in the deferred pass, so excluding only the normal-only mode covers both. Testing for each deferred mode one by one would just be more code for the same result. For neighbours I'll cast the Orientation value to int when indexing, because the array is positional. A MenuEventType value could carry a different numeric order, so it is wrong to reuse it as an index. The rest of each focus method stays as it is: it checks the slot for null, returns false if it is empty, and otherwise delegates to FocusControl.

Other code that fills AdjacentControls with menu-event keys, or compares against the old deferred name, probably needs the same treatment, and I still need to look for it. The test should pin the focus path. With Top's Down neighbour set to Bottom and Bottom's Up neighbour set to Top, FocusDownControl moves focus from Top to Bottom and returns true. Calling it again from Bottom returns false, since Bottom has no Down neighbour. FocusNextControl then goes back to Top. The events should arrive in the order top Exit, bottom Enter, bottom Exit, top Enter.